When the Log folder under the app data path is missing, the auto-updater crashes on its first log line instead of updating. Logging trouble should be reported without stopping anything, so that an update from an already downloaded zip still runs to completion and the updater exits.

Today ActivityLog builds its StreamWriter for the dated AutpUpdateLog file before entering the try block. If the Log directory does not exist, the constructor throws outside the try and nothing handles it. The finally also calls tw.Close() on a writer that the try has already closed. I will start tw as null, open the writer inside the try after the line is appended to txtLog, and close it in finally only when it is not null. That way the existing catch handles the failure, which probably surfaces it in a message box, and the line still reaches the on-screen log. I prefer this to creating the folder on the fly, because a missing folder should be reported, not hidden.

ExtractZipThread runs on a worker thread, yet its catch calls ActivityLog directly. That touches txtLog, and now possibly a message box, off the UI thread. So I will route that call through Invoke. The other callers of ActivityLog still need a look for the same issue.

The test deletes the Log folder, places the zip in Temp, and starts with useDownloaded. It dismisses the dialogs that appear and asserts the updater exits within 30000 ms. I still need to confirm which dialogs are the logging failures and which are the normal update prompts.